The accounting service keeps its injected dependencies in fields named ghi, ghd, ghf and ghg. These names say nothing about what each one is: the source of the current center, the external accounting API client, the object mapper, and the accounting-object factory. Anyone reading the warehouse, material or invoice methods has to look up the declarations to follow a single call. I want every part of this service to refer to these dependencies by names that state their role, with no change in behaviour: same calls, same order, same token handling.

Today every method in the warehouse part of AlbenorAccountingService uses these short fields. GetCenterId() is called on ghi. Request models are built with ghf.Map. Every outbound call goes through ghd, such as GetWareHousesByIdAsync, GetWareHouseReleasesAsync, GetWareHouseRotationsAsync and GetWareHouseTransfersByIdAsync. In another part of the class, ghg.Create(AccountingObjectType.Patient) and similar calls build accounting objects. The code works, but the names are unclear and give a reader no hint of what each dependency does. The comments make this worse. They are careful about ordering, for example that SetAccessToken runs only after every field is set, or that OfficeId is overwritten after mapping. Yet they point at "ghd" and "ghf" as if those names explained themselves.

I plan a straight rename. ghi becomes _centerService, ghd becomes _accountingApi, ghf becomes _mapper and ghg becomes _accountingObjectFactory. The underscore prefix follows the usual private-field convention. Each name describes what the call sites actually use the field for. I considered two other options. One was to keep the names and add XML comments on the fields. The other was to wrap the API client behind another layer. Comments would still leave every call site cryptic. A wrapper would add a layer with no purpose beyond naming. A rename fixes readability where people actually read the code and leaves behaviour alone.

The class is partial and spread over several files. The rename therefore has to land in all of them at once, or the build breaks. That covers the warehouse file, the material-unit-type and material-group file, the invoice and accounting-object file, and the file that resolves patient, doctor and insurance accounting objects. The field declarations and the constructor that assigns them probably live in one more partial file. That file still needs a look so the declarations, constructor assignments and any other uses are renamed too. If the constructor parameter types stay the same, DI registration should not care, but I will check that. I also need to fix the comments that mention the old names. One says read operations "go straight to ghd without SetAccessToken". Another says the material-group update is "not mapped with ghf". Left alone, they would point at names that no longer exist.

I want the semantics to stay exactly as they are. In GetWareHouseReleasesAsync the center is still read before mapping, and OfficeId is still assigned from the center after mapping. Rotations still use only the mapped parameters. SetAccessToken still runs before each API call in the methods that already call it. The read methods that skip it, such as GetMaterialGroupsAsync and GetMaterialUnitTypeByIdAsync, still skip it. In GetWareHousesByIdAsync a centerId is read and never used. I leave that as it is, because this work is meant to be naming only.

One edge case is a name clash. A local variable, parameter or other member in one of the partial files may already be called _mapper or something similar. A clash would either fail to compile or quietly bind to the wrong thing. I will search for each new name before renaming. Using the IDE's symbol rename rather than text replacement also keeps me from touching strings or unrelated identifiers that happen to contain "ghd".

Existing tests should pass without edits, apart from any that reach these fields by name through reflection. Those probably don't exist, but a search will confirm it. If coverage is thin, two tests are worth having. One pins that GetWareHouseReleasesAsync sends the current center's OfficeId even when the mapped model carries a different one. The other pins that the access token is set on the request before the API client receives it. Both behaviours must survive the rename.